The app smoke test looks up the navigation drawer's ListView by name twice, once to count its items and again to tap a row. That duplication is noisy and fragile. The test should fetch the drawer once and reuse it, with the same assertions and behaviour.

Right now the test calls main.Master.FindByName<ListView>("navigationDrawerList") inline twice. The first call casts ItemsSource to IList and checks that it has 8 entries. The second casts the same lookup to IListViewController and calls NotifyRowTapped(2, null). Both calls resolve the same named element. Repeating the string lookup means a rename has to be fixed in two places, and the long inline expressions are hard to read. I'll store the result in a local called drawer and use it for both the count check and the tap. That is simpler than adding a helper method for a single test. The order of operations stays the same: the drawer is read before the detail tabs are checked, and it is still valid when the row is tapped later, because Master is not replaced in between.

Alongside this, an unused using Xamarin.Forms.Internals in another test file goes away. I should confirm that nothing in that file still needs that namespace. No new assertions are needed. The test should still pin down the 8 drawer items, the ads drawn on the first four tab feeds, and the ad drawn after tapping row 2.